The COM-visible interface for UABrowseInputs uses the same GUID as its class, so the interface ID and the class ID collide. COM clients need each of these to be distinct so that interface lookups and class registration resolve without ambiguity. The interface should get its own ID.

Right now the IDispatch interface in the ComVisible region carries the Guid attribute "1F58092E-A5D1-410E-9CD8-3071934FE9C4", and its summary openly says the interface and the class share one GUID. I infer that the UABrowseInputs class is attributed with that same value. A single GUID serving as both a CLSID and an IID is fragile. Registration writes both the CLSID and Interface keys under it, and anything that looks up by IID can end up matched against the class. The fix is to give the interface a fresh, unique GUID and leave the class ID alone. That way existing clients that create the object by CLSID keep working.

I also rewrite the summary so it no longer describes the shared-GUID arrangement. Clients bound early to the old IID will need to be rebuilt. Type libraries and registration will have to be regenerated. Other interface/class pairs in the project probably follow the same pattern and still need a look. A test should assert that the interface's GuidAttribute differs from the class's.